The term manager's merge screen fails when used for real. The test only calls the engine's Click by control index, so it never checks that the two duplicate "Aorta" entries (6005 and 6009) actually show up side by side and can be reached with the mouse. Each translation should carry a usable button that applies it to both terms, and clicking Delete where it sits on screen should remove the duplicate.

At the moment the merge test waits for "Next", checks that 6005 and 6009 are both listed, then clicks the last "Delete" through Engine.Click with its index. That click goes straight to the control and never depends on where it is drawn. If the two terms overlap, run off the screen, or are covered by something else, the test still passes. Other tests are starting to click controls at their screen positions through ClickOnScreen, so this one should do the same for Delete. Then the layout itself decides whether the click lands.

I also want the test to fix the size of the per-translation buttons, the empty-text buttons beside each translation. They should all be 25 wide, so a change in layout that squashes them or stretches them across the row fails the test. The merge screen's layout probably has to change too so the two terms sit side by side. That code still needs a look. The rest of the test stays as it is: wait for "Removed 1 terms", click Save, and check the saved csTerms.xml.